Two character behaviours need fixing. The male's spectral clone is refused when a trigger volume, such as a hint zone, lies where it would appear, although triggers should never block it. And when a hazard touches both of a character's colliders, the death and respawn seem to run more than once, which delays the return to the checkpoint. Players should get one clean respawn.

The clone test in J29_MaleSpectralClone calls Play() with an empty level, so a placement check that counts any overlapping collider as an obstacle would still pass. The rule should be that solid geometry blocks the clone and triggers do not. So I set up that test with a "Hint Zone" box around where the clone appears, at (120, 105) and sized 200 by 200, tagged "Untagged". The box is meant to be a trigger, and I still need to confirm that the Box helper builds it that way. The test should then pass unchanged. The fix probably belongs in the clone's overlap query, which should skip colliders that are triggers. Filtering by tag or by name would be wrong, because any trigger should be ignored.

For the death test, I think the double delay comes from the death handler running once for each collider that touches the hazard. The fix is to guard it so a death already in progress is not restarted. The existing asserts only wait until charactersAreMoving is true, so a second respawn cycle would go unnoticed. I will record Time.time at the moment of death and require that movement resumes 0.95 to 1.05 s later. That window covers one 0.5 s wait plus a 0.5 s fade, and it fails if the sequence runs twice. The existing checks on the checkpoint position stay as they are.